When a 1-bit image whose width is not a multiple of 8 is converted to a 32bpp copy for the view's highlighters, its last few columns come out black. Those columns should keep their original colours so the highlighted view matches the source image.

The buffer-reading routine works around libgdiplus. Because libgdiplus writes a locked sub-rectangle back at (0,0) on unlock, even a read-only one, the routine always copies the requested area with bmp.Clone(rect, bmp.PixelFormat) and locks the copy whole. For 1bpp and 4bpp formats, libgdiplus's Clone copies only whole bytes of each row. With a width like 300, the trailing bits of each row are lost, so those columns read as black. Probably Create32bppBitmapFrom reaches this path with the full image rectangle.

When rect covers the whole bitmap, there is no sub-rectangle write-back to worry about, so I can lock bmp in place and skip the clone. Only a true sub-rectangle still needs the copy. Area then has to be disposed only when it is not bmp, otherwise I would destroy the caller's image. A true partial rect of a 1bpp or 4bpp bitmap still goes through Clone and may still lose bits. I leave that alone. A test should build a 300×2 all-white 1bpp bitmap, convert it with Create32bppBitmapFrom, and assert that columns 295–299 read white.